Two action methods that report whether the spooling queue is healthy store their JSON response in a local called `response2`. The name suggests a leftover second response and misleads readers. Rename the local so it says what it holds, with behaviour unchanged.

In both methods the flow is the same. The code calls WesSession.IsSpoolingQueueOk(), wraps the boolean with WesJson(result, callback), passes that object to DumpDspResponse, and returns it. The local holding it is named response2, even though each method has no first response, so the "2" is unclear noise. Renaming it to jsonResult describes what WesJson produces and matches the existing local, result, which it wraps.

This is a pure rename inside each method body. The calls, the argument order, the dump and the return value all stay as they are, so there are no edge cases to weigh. I am not pulling the three lines into a shared helper. That would be a larger change than a naming fix and would mix a refactor into a cosmetic edit. No other code needs to change. Existing tests of these endpoints should keep passing unchanged.